The bank-credential loading in CommonFunctions no longer compiles against the data layer. The credential settings class has moved into a Bank namespace, and its list of settings now has a clearer name. The enum's client ID and secret members have been renamed with an AIMOO prefix. Advanced-integration credentials (client ID, secret, URL) should load again, with the same decoding and matching behaviour as before.

Right now this block builds a BankCredentialSettings from Credvalues. It wraps each row of the "BCS" table in a BankCredentialSetting and adds it to BCS.kb. It then walks that collection and compares iNull(cred.SettingName, 0, True) against the integer values of AdvancedIntegrationCredentialTypes.ClientID, ClientSecret and URL. The names it relies on no longer match the library. The settings class now lives under Bank, the collection is CredentialSettings and not the opaque kb, and the client ID and secret members are AIMOOClientID and AIMOOClientSecret. The fix is simply to use the new qualified names. I keep the logic as it is rather than reworking the Select Case. Matching still happens on integers through iNull on both sides, and when several rows share a setting name the last one read still wins. ClientID and ClientSecret still go through DECRYPT64, and Url is still taken as plain text.

One thing needs checking. The renamed enum members should keep the same underlying values as the old ClientID and ClientSecret, or stored SettingName values will stop matching and the credentials will silently stay empty. Any other callers of BankCredentialSettings or .kb probably need the same update. A test should load rows for each type and confirm the decoded ID and secret and the plain URL come out.